The comment above the PvP reply registrations says no handler exists for these replies. That misleads readers, because each reply is parsed by PvPManager before anything else happens. The comment should describe what actually occurs so nobody goes looking for handling that isn't there.

The registrations for "pvp/match", "pvp/battleStart" and "pvp/battleEnd" each pass a success lambda into a PvPManager.GetInst() parse method: ParsePvPMatchingData, ParsePvPAttackData, and ParsePvPBattleEnd with true. The failure slot is null. The comment above them says the files hold no handler for these replies. That is wrong: the replies are parsed, and the step after parsing, such as a lobby-style completion callback, is missing. The nearby user entries do route into Lobby callbacks, so a reader could take the comment to mean the PvP replies are dropped.

I'm only rewording the comment to say the replies are parsed and nothing handles them afterwards. I'm not adding handlers or failure callbacks here. Whether the parse methods trigger any follow-up themselves is something I still need to check in PvPManager. Since this is a comment-only edit, behaviour stays the same and there is nothing to test.